The arcade and shop machines in the host scene show "Click to Use" hints that draw key and button pictures from the input reader. In the host setup, the input reader has no keyboard key art and no pad button art, so the hints have nothing to draw from and probably fail or show nothing. Every key and button should have a picture, even a blank one, so the machines' hints work when the shops are set up.

The input reader, NewInputSecondAttempt, keeps two private fields, "keyboard" and "Xbox". These hold scene assets that map each KeyCode and each ControllerKeyType to a sprite. The host scene never fills them, so any hint that looks up a key's picture finds a null asset. I want a helper that fills in whatever is missing. It builds a keySprites instance with one keySprite per distinct KeyCode value, and a ControllerSprite instance with one controllerKeySprite per ControllerKeyType value. Each sprite comes from Placeholder.Make, named "Key …" or "Button …". I call Distinct because KeyCode has aliased values, and I don't want duplicate entries in the table. The fields and their "keys" arrays are non-public, so I set them through reflection with NonPublic | Instance flags rather than change the game's types.

The helper has to leave real assets alone. It returns early only when both fields are set, and it fills each field only if that field is null, so a scene that supplies one asset still gets the other. The new shops setup calls this helper for every NewInputSecondAttempt it finds, including inactive ones. A test should check that after setup both fields are non-null, that every distinct KeyCode and ControllerKeyType has an entry, and that an asset already assigned is not replaced.